The WPF shell code in Brimerel.MIP.UI.App.WpfUI has picked up small readability problems: misspelled local and field names (such as "faccade" and "_activeWorkspaceIItem"), redundant casts, a stray double semicolon, needlessly fully qualified type names, and vague names. I want these tidied so the code reads clearly. There should be no change in behaviour, especially in what the composition container exports.

In the bootstrap code a FacadeFactory is built into a local called faccade. That local feeds InstrumentErrorHandler and is exported as IFacadeFactory. I rename it to facadeFactory everywhere it is used. The last export passes Container with a cast to CompositionContainer. I drop that cast, but only after checking that Container is already typed as CompositionContainer. ComposeExportedValue infers its contract from the static type, so a different declared type would silently change what parts importing CompositionContainer receive. The IFacadeFactory cast is a different case. It is what makes the export match interface imports, and the comment says GetShell looks it up the same way. So it stays.

The same pass covers other files. There I fix the _activeWorkspaceIItem typo, rename _mainView to _mainViewModel and _messageCount to _shownMessageCount, and rename awayOpacity to decrement. I also shorten the fully qualified RelayCommand properties, inline the null session variable, remove a double semicolon and drop a double cast. Every rename has to reach all its uses. No test should need to change. The existing startup path is what matters here: IFacadeFactory and CompositionContainer must still resolve from the container.